The loop that names rotatable torsions in HyperChem (T1, T2, T3 and so on across all molecules) keeps its counter in a variable called `iTorsheader`. The name is cryptic and suggests something to do with headers. It should be renamed to say what it holds, so the numbering logic is easy to read and maintain, with no change in behaviour.

The counter starts at 1 before the loop over `molecularSystem.CountMolecules`. Each rotatable torsion has atoms A through D selected with `HyperChem.SelectAtom`. The selection is then named "T" plus the counter, and the counter is incremented. The comment just above says names run across all molecules rather than per molecule, and the code does that. The only problem is that `iTorsheader` tells a reader nothing: the `i` prefix is easy to confuse with the molecule index `i` in the same loop, and "header" is misleading. I'll rename it to `torsionNumber` throughout this block.

It is a local variable, so its declaration, the `NameSelection` call and the increment are the only uses to update. Nothing outside this method should depend on it. Names stay T1, T2, T3 in the same order. Any existing check should still find names numbered globally across molecules, for example two torsions in the first molecule and one in the second giving T1, T2, T3.